In the query-building code, the UOM case and the default case both take the first child of the display item, cast it to a StructuredObject, and keep its IObject in a local called `dummyPropertyObject`. That object is not a dummy. Its UID is the property sent to the query request, and it is passed to the invariant-format conversion. The name misleads anyone reading or debugging the code. I want both branches to give this local an accurate name, with no change in what the code does.

Both branches take `_spfDisplayItem.Children[0]`, cast it to `SPF.Client.Schema.Model.StructuredObject`, and keep its `IObject`. They pass that object to `ConvertValueToInvariantFormat` along with `ISPFDisplayItem.DynScopedByClassDefUID`. Then they call `pobjQueryRequest.AddQueryProperty` with its `UID`, the converted `NewValue`, an empty string and `pintComplexLevel`. Nothing about the object is placeholder or throwaway. It identifies the property being queried and drives the conversion. The name `dummyPropertyObject` suggests the opposite, which makes the two branches harder to reason about next to the nearby comments about conversion.

I'll rename the local to `propertyDefObject` in both places, because it holds the property's definition object. Both branches have to change together so they keep reading alike; the comment says the UOM path differs from the default only in rejecting a leading space. Each branch declares its own local inside its own block, so the rename stays local and cannot clash with other names. I'm deliberately not pulling the shared lines into a helper or changing the cast, the guard conditions or the "FALTA" check. This is a naming fix only, and mixing in structural edits would blur that.

Behaviour must stay exactly the same. It is worth checking that no other spot in the method or file uses `dummyPropertyObject`, such as a later reference or a commented usage, though the scoping suggests there are none. Existing tests of the query items should still pass unchanged. Any test should pin down that both cases still add a query property whose UID comes from the first child's object, with the converted value.